During an FMB firmware update, if setting up the updater fails before the transfer starts, the connection's lock is never released. Every later operation on that connection then waits forever. A failed setup should surface its error and leave the connection usable.

The method awaits `_semaphore.WaitAsync()` and then constructs the `FirmwareUpdater` from `imei`, `version`, `fileInfo` and `Link.Stream`. Only after that does it enter the try block whose finally releases the semaphore. If the constructor throws, or if reading `Link.Stream` throws, the exception escapes before the try. `_semaphore.Release()` never runs, and every later caller blocks on `WaitAsync`.

I want the construction to stay under the lock, because it touches the shared stream, so moving it before `WaitAsync` is not an option. Instead I declare `updater` as null, create it inside the try, and guard the unsubscribe in the finally with a null check. When construction fails, there is no updater and no handler to detach, and the release still happens. The exception still propagates to the caller as before.

A test should make construction fail and check two things: the exception reaches the caller, and a second call on the same manager can take the semaphore without hanging. Other methods that take `_semaphore` may follow the same pattern and probably need a look.